The pause banner still refers to the old Goe-prefixed names for the input manager and the NPC buff type. The rest of the codebase is moving these to the Briteren-prefixed equivalents. The banner should follow the same naming, so that it keeps compiling and keeps receiving touch-move and flick input after the rename. Its NPC buff list during pause should also keep working.

NorvaLixPauseBanner subscribes inputTouchMoveDeltaEvent and inputTouchFlickEvent to the static events on GoeInputManager in OnEnable and unsubscribes them in OnDisable. When it builds the buff list, it types the pause NPC buffs as List<GoeNpcBuff>, read from GoeDynamicStatusManager.Instance.BattleData.PauseNpcBuffs. Other files, such as the party scene and the drop item code, are switching references like the input manager, object pool and NPC buff types to Briteren names. The banner needs the same update. The buff builder already declares its NpcBuffs list as List<BriterenNpcBuff>, so PauseNpcBuffs probably returns that type as well, and the local's type has to match.

The change is limited to what is being renamed. GoeDynamicStatusManager stays as it is, since the buff builder itself switches to GoeDynamicStatusManager, and I won't guess beyond that. The += and -= on BriterenInputManager must stay paired in OnEnable and OnDisable, so a disabled banner does not keep receiving input. The NorvaLixBuffInfo construction reads the same fields (JobID, GuiText, charaNpcFlag, charaName), and I should still confirm that BriterenNpcBuff exposes all of them. A test should check two things. First, that flick and move-delta events reach the banner only while it is enabled. Second, that pausing with NPC buffs present still fills the NPC section.